Several local names in the sensitive-text detection code make it harder to read than it needs to be. The IP case calls its IPv4 list `fourth` and a candidate IPv6 match `six`, and the URL trimming loop keeps a separate `end` variable only to cut off one character. I want clearer naming and simpler trimming, with every match found staying exactly the same.

In the URL case, the loop strips trailing punctuation from ".,;:!?)]}>" one character at a time. It leaves a closing parenthesis alone when the value also contains an opening one. Each pass sets `end` to `value.Length - 1` and then slices `value[..end]`. Slicing with `value[..^1]` drops the same single character, so the variable can go. The loop condition already guards against an empty value, so the slice is never taken on an empty string. The later length check against 6 or 9 characters does not change.

In the IP case, `fourth` holds the materialised IPv4 matches, which the IPv6 pass tests for overlap. `six` is an IPv6 candidate. I'm renaming them to `ipv4Matches` and `ipv6Match`. The overlap test stays a half-open interval check, start before the other's end both ways. The `.ToList()` has to stay, because the list is walked once and then again for each IPv6 candidate. This is a behaviour-neutral cleanup, in line with similar renames elsewhere. Existing tests should still pass: URLs ending in a stop or in a balanced parenthesis, and IPv6 text that overlaps an IPv4 match being dropped.